The new analysis engine needs a way to turn a linear static load case into a result case that reports that case's results. Today a linear static result case has no constructor that takes the load case it comes from. The result case should get its model and its displayed name from that load case.

LinearStaticResultCase currently holds a readonly StringWhen mWhen and reports IncludesGeometricK as false. It has no constructor that takes the FEA-side static load case. The engine's load and structure calculations work with IXRARIX.FEA.Load.StaticLoadCase, and the nonlinear and response result cases are being given constructors that take their owning load case. So the linear case needs the same entry point, or the engine cannot build one.

I'll add a constructor that takes StaticLoadCase. It passes the case and lc.theModel to the base, so the model always matches the load case and no separate model argument is needed. It sets mWhen from lc.ProductID. Unlike the nonlinear case, a linear result is always at full load, so there is no scale suffix. The IXRARIX.Core.Engineering.Load using goes away, and I write the FEA load type fully qualified. The likely reason is to avoid confusing it with a StaticLoadCase type in Core, but that still needs confirming. Callers in the engine probably still need a look. A test should pin down that the case's name equals the load case's ProductID and that the model passed to the base is the load case's model.